In MoreManager, the comma-separated string of package names that receiveList builds and getGames checks is held in a variable and a parameter both named `aaa`. That name says nothing about the contents. Rename it so readers can tell it holds the installed app list, and leave behaviour unchanged.

receiveList builds a hard-coded comma-separated list of package identifiers and passes it to getGames. getGames logs the string. Then, for each entry in imgs, it wraps the list in commas and checks whether it contains the matching appname entry, also wrapped in commas. When it matches, it disables that image's UIButtonMessage and UIButtonScale. Both the local in receiveList and the parameter of getGames are called `aaa`, so a reader has to trace the whole flow to learn it is the list of installed apps. I'll name both `installedApps`. It is the same kind of tidy-up as the other vague locals getting descriptive names elsewhere in the project.

getGames is public, so other code may call it, possibly by name from a native or message bridge. Renaming a C# parameter does not change the method signature, so positional callers keep working. Named-argument callers would break, and that probably still needs a look. The comma wrapping, the trailing comma in the literal and the Contains check stay exactly as they are. The existing behaviour should hold: listed apps get their buttons disabled, and names that appear only as a substring of another entry do not match.